Two formatting methods in the static Num class declare string locals on one line and then fill them through Dec.Split's out parameters on the next. This is older, noisier style. Tidy it to inline out-variable declarations without changing any formatting output.

In both the significant-digits formatter and the fixed-places formatter, the code declares intPart and fracPart up front with no value and passes them to r.Split as out arguments. The separate declaration adds nothing, because Split must assign both before returning. Declaring them inline with "out string" at the call gives them the same scope, since the variables leak into the enclosing block. The later uses still compile: the Group call, the intPart.Length == 0 check, and the fractional-part handling. I keep the explicit string type rather than var so the types stay visible at the call site.

The logic does not change. That includes the NaN and zero early returns, the rounding through Dec.Round and Dec.RoundSignificant, and sign handling via r.Sign. Existing formatting tests should still pass as they are. The ones worth relying on cover negatives, grouping, and values whose integer part comes back empty, so output stays byte-identical.